Three small behaviours need fixing. When the update check fails and messages aren't suppressed, the user is told there is no new version, when really the check didn't work. A failed add-in registration rolls back by uninstalling, and that rollback shows alerts even when the caller asked for silence. Shows without a series title are counted as synced by the bulk sync, which inflates its totals. Each of these should report what actually happened.

In the update prompt path, CheckForUpdate returns a response and I branch on its UpdateStatus. NewVersionFound is handled first. Everything else, Error included, falls into the final else-if guarded by !suppressMessages, which shows the no-new-version message. I'm adding a dedicated branch ahead of that one: when messages aren't suppressed and the status is Error, show an error box captioned "Lifextender - Update Check Failed" that includes response.ErrorMessage. That leaves the final branch for NoNewVersion. When messages are suppressed nothing is shown, and the response is still returned, so silent callers still see the Error status. The comment above the branches should describe the new routing. A test should point the feed at garbage and check that one box appears with that caption when not suppressed, and that the suppressed call returns Error.

In the add-in registration rollback, ChangeMediaCenterAddInState(false, false) hard-codes suppression off. I'll pass suppressAlerts through instead, so a silent install stays silent all the way through rollback, and delete the comment that described the old behaviour. The sync method returns true early for an empty SeriesTitle, so those shows get counted as synced. Returning false fixes the count. The bulk-sync caller probably treats false as "not synced" rather than as a hard error, but I still need to look at how it handles false.